The Game Center code and the achievement checks use terse local names such as p, array, othernr and m. They make the logic harder to follow than it needs to be. The handshake and the opponent-ID handling are the worst case, because the same name othernr means different things in two handlers. I want these locals renamed so each one says what it holds, with no change at all in behaviour. Matchmaking, creator selection and achievement queueing should work exactly as they do now. The goal is to make these tricky paths easier to review and maintain.

Right now the GameCenter class reuses vague local names. The achievement-sending loop takes the first key of QueuedAchievements through a DictionaryEntry called p. The handshake receiver splits msg on '|' into array, stores array[0] as the opponent's Game Center id, and parses array[1] into othernr. That number is then compared with MyRandomCreateGameNumber: a lower value makes this side the creator, and a tie falls back to string.Compare on the player ids. The EG player ID handler also parses its msg into a local named othernr. There it means something quite different: an opponent EG player number that is checked against 0 and passed to Networking.CreateGame. Sharing the name across these two handlers is the main source of confusion. In the GCAchievements class, the last move in historyOfMoves is held in m.

The fix is just renaming, scoped to each method. I'll use entry for the loop variable and parts for the split result. In the handshake, othernr becomes opponentNumber, because it is the opponent's random creator number. In the EG handler it becomes opponentEGNumber, so the two values are no longer confused. In the achievement check, m becomes lastMove. I considered pulling the handshake parsing out into a helper, but that would change structure and this pass should only make the code easier to read. The comments already explain the tie-breaking and the zero check, so they stay as they are.

I need to replace every use of each name within its method. That means the comparisons against MyRandomCreateGameNumber, the != 0 guard, the argument to Networking.CreateGame, and the null check on the last move. Nothing changes outside these method bodies. Public members such as SendingAchievementKey, GameCreator and OpponentEGPlayerID keep their names, so callers are not affected.

Since behaviour must not change, a test should pin down three things. A handshake with a lower, higher and equal number should still produce the same GameCreator value. An EG ID that parses to 0 should still skip game creation. A valid ID should still reach Networking.CreateGame with the parsed number. A clean compile is the main check that every old name has been replaced.